The toolbar buttons on the orders and invoices screens follow no single naming convention. Most carry the ttb prefix, like ttbImport, ttbClear and ttbEksportuj. The "Wyślij na ftp" button is named ttpEksportNaFtp, the "Pobierz z ftp" button is named tbbLoadFromFtp, and the orders clear button mixes languages as ttbWyszysc. UI tests locate buttons by these name strings, so the inconsistency makes them easy to get wrong and hard to read. Every toolbar button name should follow the ttb pattern, and the tests should find each button under its consistent name. Captions and behaviour must not change.

The orders view declares three bar items: ttbEksportuj, ttpEksportNaFtp and ttbWyszysc. Its FTP button's click handler is ttpEksportNaFtp_ItemClick. The invoices view has ttbImport, ttbClear and tbbLoadFromFtp, with the handler tbbLoadFromFtp_ItemClick. The "ttp" and "tbb" prefixes look like slips of the ttb convention. "Wyszysc" is a Polish word in a position where the invoices view already uses ttbClear. I am renaming to ttbEksportNaFtp, ttbLoadFromFtp and ttbClear and leaving the captions, Ids and ImageIndex values as they are. A rename touches only identifiers and the Name strings.

The designer files have to change consistently: the field declarations, the creation lines, the Items.AddRange lists, the LinksPersistInfo entries, the section comments, the Name assignments and the ItemClick wiring. The handlers are renamed to match in the code-behind. At least ttpEksportNaFtp_ItemClick becomes ttbEksportNaFtp_ItemClick. The invoices handler and whatever handler the old ttbWyszysc is wired to still need a look. Anything else that references these fields by name, such as enabling or disabling them, also needs checking so the build stays clean. I am not doing a broader sweep, for example turning ttbEksportuj into English. That would only grow the change without fixing an actual inconsistency in prefix.

The tests matter most here. They locate buttons by the string passed to Click, probably by matching the bar item's Name. A stale string would only fail at runtime, not at compile time. So each test must move with the rename. The orders FTP export test clicks ttbEksportNaFtp twice: once for the successful upload and once with the wrong password, where the error-report message box appears. The invoice FTP load test uses ttbLoadFromFtp both directly and inside the Frm_Administration dialog check. The orders clear test uses ttbClear. Once every test finds its button and keeps its existing assertions, that shows the rename preserved the behaviour those tests cover.